Two tests in RuleTests set up a profile saved at a given level with the same four lines: they set the current level, save the current player, save the profile, and start the game scene. Because of this duplication, the tests can drift apart when the setup changes, and the test bodies are harder to read. The wanted result is one shared setup that both tests use. The tests should behave exactly as they do today.

Right now ALaterSavedLevelStartsInItsRoomAtTheLevelStartCameraPosition and WinningTheLastLevelShowsTheEndingAndStartsTheProfileAgain both begin with the same steps, written out in full. Each sets ProFile.str_PlayerData.iCurentLevel to 4, then calls ProFile.SaveCurentPlayer(), then ProFile.SaveProFile(), then GameScene.Start(). Only after that do they go on to the Run calls and assertions, and those differ. This is plain duplication. If the way a saved profile gets prepared ever changes, for example if the order of the saves or an extra step matters, both copies would need the same edit.

I'll pull the four steps into a small static helper that takes the level as an int. The tests pass 4, but other tests may want other levels, so a parameter makes sense. A plain [Fact]-free private static method is enough. A constructor or fixture would be wrong here, because not every test in RuleTests wants a saved level. The helper has to keep the same order: set the level, save the player, save the profile, then start, so that GameScene.Start reads the saved state. Nothing about behaviour changes, so no new test is needed. Both existing tests should still pass unchanged, and that confirms the refactor. Other tests in the file may repeat the pattern, and those still need a look.